Local pictures do not work reliably. With a pictures folder set, a picture file from that folder that is linked to an entry or to a contest should show as its thumbnail on the entry page and on the contest page. It should keep showing when the page is drawn again from the cached thumbnail. Picture and thumbnail files should not stay locked while the program runs. Separately, the "points received" table for an entry should treat an empty cell in a year's scoresheet as no points, not as something to fail on. Both need tests on the main window.

In ES, the thumbnail builder caches each picture as thumb\<id>.png and rebuilds it only when that file is missing. The original picture is loaded with Image.FromFile and the thumbnail is saved by path. The comment there says the image it returns comes from Image.FromFile and keeps the file locked until disposed. So the program can keep the source picture or the cached thumbnail open. A later draw or save over the same file can then fail, and the page probably falls back to the no-preview image. I will read the source through a FileStream inside a Using block and copy it into a new Bitmap. The thumbnail will also be written through a FileStream, so the returned image keeps no file open. This is simpler than tracking and disposing every image handed to the lists.

A related fault is in FilenameSeparated. It cuts the front off any path in which the type's folder text occurs. When DirForPic, DirForMusic or DirForVideo is empty, that condition is probably met by every path, and the link gets mangled. I will add a check that the folder is not empty, so a path comes back whole when no folder is set.

In the main window tests I want two tests. The first writes a scoresheet for 2001 that has empty cells, opens Sweden's entry, and reads the points received table. It pins down that an empty cell counts as no points, so only Norway's real score appears. The reading code behind that still needs a look. The second creates red test pictures with a new RedPicture helper and sets DirForPic to their folder. Before that it deletes any existing thumb folder; it then links one picture to Sweden and one to the contest, and refreshes the contest page twice. The first refresh builds the thumbnail and the second reads the cached copy. Each time it checks that a pixel of the first image is red, and it does the same on Sweden's entry page.

The scoresheet test must delete its file afterwards so other tests are not affected. In EditEntryTests I will move the menu-opening code into a shared helper and add a case for linking a local picture when no folder is set.